GUIText elements with automatic scaling do not fit the screen. When the screen is bigger or smaller than the reference layout, the text ends up the wrong size. In some cases the game hangs in the scaling step instead of finishing. The derived reference box for non-matching aspect ratios also comes out with the wrong proportions. Text should grow or shrink until it matches the reference box on each axis, in both directions, so the HUD reads correctly at any resolution.

In the scaling step, `num8` and `num9` are the width and height ratios between the screen and the reference. They pick which loop runs. When `num8 > 1`, the loop only repeats while the text's screen rect is already wider than `rectReference`. So in the usual case, where the text starts smaller, it never runs. When `num8 < 1`, the loop repeats while the text is narrower, and it multiplies the scale by `2 - num8`. The comment says this grows the scale, which is the opposite of what a shrinking screen needs. If the text starts wider, nothing happens. If it starts narrower, it grows. The height loops with `num9` have the same problem. Each condition is inverted against its ratio.

The fix is to make each loop run while the rect has not yet reached the target. For `> 1`, that means looping while the rect is smaller. For `< 1`, it means looping while the rect is larger, and multiplying the scale by the ratio itself. That ratio is below one, so each pass actually shrinks the text. I keep the existing per-pass multiplicative step rather than computing one exact scale, since the loops are already built that way. The `num8 != 0` guard stays.

The scale is applied inside the loop, and the loop exits only when `GetScreenRect` reflects the new `localScale`. I still need to confirm that it does. If it does not, a loop that now starts running could spin forever. I should also check how the `> 1` bodies scale, because they were not touched.

Separately, in the `else` branch that derives the reference box, the height is divided by `num` and the width is multiplied by it. That is the wrong way round for this case, and I will swap them.

Tests should check that the text ends at or just past the reference size after scaling up and after scaling down, on both axes. They should also check that the derived box dimensions keep the expected aspect ratio.